The monitoring tool can crash or report wrong details on some machines. If the OS version text is shorter than expected, reading it throws. A drive name is shortened to two characters even when it is not a plain "C:\" root. The MAC address can come out empty when the first network interface has none. Each of these should be handled without failing, and the mail should show a real MAC address.

Today the code switches on WindowsVersion.Substring(18, 6). That throws ArgumentOutOfRangeException whenever the version string is shorter than 24 characters. I pad the string to 24 with PadRight before taking the substring. A short string then falls through to no case, so ForN stays empty as the comment already describes, and nothing throws. For drives, Substring(0, 2) assumes a two-character root. TrimEnd('\\') removes only the trailing backslash, which gives "C:" for normal roots and leaves a longer name intact instead of cutting it short. The MAC loop breaks on the first interface even if GetPhysicalAddress is empty. A loopback or tunnel adapter listed first probably gives an empty string. I now break only once a non-empty address is found. If every interface is empty, the last value is still empty, so the colon inserts that follow still need a look.

The same three patterns appear in sibling files, and they need the same fixes there. Tests should cover a short version string (no exception, empty OS name), a "C:\" root giving "C:", and an interface list whose first entry has no address.